In the `Reset(int cx, int cy)` method, the locals `rate1` and `rate2` give no hint of which axis each one covers. That makes the scroll-restore logic easy to misread and easy to wire up wrong. The names should say plainly which value is horizontal and which is vertical, with no change in behaviour.

`Reset(int cx, int cy)` works out two ratios before calling `Reset()`. The first, `rate1`, is the horizontal point (cx minus `leftMargin` minus `AutoScrollPosition.X`) divided by `paperWidth`. The second, `rate2`, is the vertical point (cy minus `padding*2` minus `AutoScrollPosition.Y`) divided by `paperHeight`. After `Reset()`, it uses them to restore the scroll positions: `rate2` feeds `SetVScroll` and `rate1` feeds `SetHScroll`. Because those calls come in vertical-then-horizontal order, numbered names invite a mix-up, since a reader naturally expects `rate1` to go with the first call.

I'm renaming them `rateX` and `rateY` to match the `AutoScrollPosition.X`/`.Y` and width/height pairing already in the expressions. I'm not reordering the calls, because that could change behaviour. Both variables are local, so nothing else needs to change. The computation stays exactly the same, so any existing test of the scroll position after a zoom or reset around a point should pass unchanged.